A player knocked out while running keeps sliding along the ground in the direction it was moving, and its running dust keeps showing. A knocked-out player should lie still where it lands. This should be pinned by a test.

In Player's update, a knocked-out player returns early, before input is read, so it takes no input and keeps its current animation. Nothing resets platformingEntity.Direction on that path, though. That means whatever direction the player was running in when it was hit stays set, and the PlatformingEntity probably keeps moving it. DustEffect emission also stays on. The fix is to zero Direction and turn off the dust inside the knockedOut branch, before returning. That beats clearing them once at the moment of knockout, because clearing them every frame also covers anything that sets them afterward. A throw probably needs to move the body for a while, hence the "once a throw lets it" wording in the comment. PlatformingEntity clearing isThrown when it lands ties in with that, though I still need to check exactly how Direction and isThrown interact.

The test loads a quiet game and runs player one left for 10 frames. It then drops a SmallBlue enemy on the player's x and holds left for 2 more frames. It asserts that only one player is alive, so the hit landed. It records x, holds left for another 20 frames, and asserts that x is unchanged. That covers both held input and leftover momentum.